The asset list screen no longer matches the rest of the app. Opening an asset for editing builds the detail page and then rebinds it to the raw asset, so the page shows the model instead of its view model. Starting a new asset for a chosen customer works the same old way. The asset store calls are the old untyped ones that pass no auth token, and errors go through a logging call the other screens no longer use. I want new and edit to open the current asset detail page, with data loaded using the signed-in user's token.

Today both paths into the asset detail screen do a lot of setup by hand. The customer-selected handler and the edit method each fetch the asset types, copy the four stores into locals so they can be passed by ref, and build an AssetDetailViewModel from six ref arguments. Then they copy fields one at a time: customer company and id, and on edit also the id, name, serial number and from date. After that they build an AssetsDetailPage with a NewEntity or EditEntity flag. The edit path then sets page.BindingContext to SelectedAsset, so whatever the detail view model holds is dropped and the page binds straight to the Asset. That rebinding is the main fault. Every edit opens a page that is not backed by the view model it was built with.

The simpler fix is to hand the new detail view model the object it needs and let it fill its own fields. It only needs the page service. For a new asset I set SelectedCustomer to the chosen customer and leave everything else at its default. For an edit I set SelectedAsset. The page becomes AssetDetailView, built from that view model, with no rebinding afterwards. The edit title changes from asset.Name to asset.Description. I need to check that Description is what the list shows and that it is filled in. I will also drop the types fetch from both paths. Whether the detail view model loads its own types still needs a look.

The store calls change to the token-based API. Types come from ReturnAssetTypes(App.AuthToken), and assets come from ReturnAssets(App.AuthToken, lookup.ToString()). The lookup rule stays the same: a null SelectedAssetType sends 0, which now goes out as the string "0". I should check that the server treats that the way the old store did. The refresh command used RefreshAssetsByTypeAsync. No separate refresh variant appears on the new API, so refresh makes the same call as load, and I will update its comment to say so. Logging in every catch block moves to ActivityLogger.WriteTrace("Error", Logger, msg). The Debug.WriteLine calls stay as they are.

Two small additions round this out. The view needs a command to edit a tapped row. The simplest form takes the Asset and assigns SelectedAsset, which probably triggers the setter that opens the edit page. I need to read the setter to be sure it really goes through the edit method. The existing comment there already warns that the edit method's own SelectedAsset assignment is a no-op when called from the setter, but when called from the command it runs the setter and can push the page twice. I need to trace that path before relying on it. The other addition is a small entry point the page can call on appearing. It runs the load-types command and then the load-by-type command.

Those two commands are async void underneath. So the second one runs while the first is still loading and sees whatever SelectedAssetType already holds. On first display that is probably null, which gives the 0 lookup. I should confirm that result is acceptable. The customer-selected subscription is still keyed to this instance and never removed, as its comment says. I am not changing that here, but I note it.

Callers of the old AssetDetailViewModel constructor and of AssetsDetailPage need to be checked project-wide. A test should pin down several things. Editing opens AssetDetailView whose binding context is the detail view model, carrying the tapped asset. The new-asset path carries only the customer. Load and refresh both call ReturnAssets with the auth token and "0" when no type is selected. A store exception is logged, not thrown.